Several methods in the Definition namespace build a result, store it in a throwaway local such as res, result or part, and then return that local on the next line. The pattern recurs across many files and only adds noise when reading or reviewing the code. I want these returns made direct so the methods read more cleanly. Every return value must stay exactly the same, including ordering and the exceptions thrown.

In the display-name methods (the first one, GetColumnDisplayNamesAns_MarkGroupType, GetUsedColumnDisplayNames and GetUsedColumnDisplayNames_TargetGroupType) the query is ordered by orderNumber, then scannedDataPageID, then groupID. Each method then assigns columns.Distinct().ToArray() to res and returns res on the next line. The local is never read again, never inspected and never passed anywhere, so it is pure ceremony. The same shape shows up elsewhere: result.ToArray() held in resultArray, usedCategory.ToArray() and parts.ToArray() held in result, and resParts.First() held in part. The plan is to return each expression directly. I am deliberately not touching the query shapes, such as merging the near-duplicate methods or moving Distinct earlier. That would risk changing the order, because the comment relies on Distinct keeping first occurrences in their sorted place.

Behaviour must be identical. ToArray still materializes the query at the same point, so exceptions from Field casts surface in the same place. First() still throws when no Part row matches, and that case needs its comment kept next to the return. The existing Japanese comment before parts.ToArray() stays as it is. Other files have the same pattern and probably need the same treatment, but that still needs a look. Any tests should pin down the ordering and de-duplication of display names, since those outputs must not move. They should also confirm that the missing-part lookup still throws. A plain build plus the existing tests should be enough here.